Reloading the game list (at startup and after a theme or color change) reads game.xs, applies the customGame overrides, scans the custom games folder and loads the gamebox list, and all of this happens inside the store's reducer. That slow file work holds up the store while it runs, can interfere with other updates dispatched at the same time, and makes the reducer impure. The reload should do its loading outside the store, so the store only takes in the finished list and other updates are not delayed or lost.

Right now the GameListLoad case in the game reducer calls LoadGameList(state). That method parses game.xs, overlays type and path from the customGame config, creates the custom game folder and turns each file there into a game entry (checking .url files for steam://), calls GameboxUtil.LoadGamebox, and maps everything through Helper.GameGenerator. So a dispatch of GameListLoad does all that I/O while the store is reducing, and the store is held until it finishes. Anything dispatched meanwhile waits behind it. A reducer should just fold data into state.

I'm moving LoadGameList into GameAction and having GameListLoad() build the list when the action is created, on the caller's thread, using App.Store.GetState() for the config and the generator. The action carries the result in a new Data property, and the reducer just assigns game.Data = gameAction.Data. I could instead have kept the loading in the reducer and pushed the dispatch onto a worker thread, but the store would still be held during the load. Doing the work before dispatching keeps the reducer trivial. One edge case: the state used for loading is taken when the action is created, so a config change between creation and dispatch would not be reflected. Both happen back to back, so that window is small. The reducer no longer needs Newtonsoft.Json.Linq, System.IO or System.Linq.

The component that dispatches GameListLoad on a theme or color change then calls RenderToList with the state it captured earlier, which is from before the reload. That call should read App.Store.GetState() after the dispatch, so it sees the new list. A test should check that reducing GameListLoad sets game.Data to exactly the action's list. It should also check that a theme change renders the reloaded list rather than the old one.